Resolving the voucher template fails when the templates returned for "Galmelio_Extension_Transact_Transact_TemplateProvider_Vouchers" exist but none has StatusId 1. Taking the first active template then throws instead of being skipped. The lookup should only pick a template id when an active one actually exists.

Right now the code calls templateManager.GetTemplatesAsync and checks that templateInfo.Result is non-null with Count > 0. Inside that branch it filters the list down to items with StatusId == 1 and reads Result[0].TemplateId. The count check runs on the unfiltered list. So a result holding only inactive templates passes the guard, gets filtered to an empty list, and the [0] index throws. The existing comment even points out that the check comes before the filter.

I'll make the guard test for an item with StatusId == 1 using Any, so it matches the filter that follows. I'll also update the comment so it no longer describes the mismatch. When no active template exists, the branch is skipped and templateid keeps whatever value it had before this block. That covers a null result, an empty list, and an all-inactive list. A test should feed only inactive templates and expect no exception and an unchanged templateid. A second case should include one active template among inactive ones and check that its TemplateId is the one chosen.